The client keeps its settings in Config.xml, but several of the values it now needs are never written there or read back. The telephony server address and port, the local listener port, the TAPI login and password, the country-code settings (own country prefix, what replaces a leading plus, the internal country prefix) and the proxy's login, user name and password are all lost on restart. Users have to re-enter them every time. These values should survive a save and reload, and existing config files that lack them should still load with sensible defaults.

Today this configurator reads and writes a fixed set of attributes. On the proxy element it handles only the `aktiv` flag, and on `einstellungen-data` it handles things like `dialableNummer`, `isGenauerTreffer` and `minAnzahlZiffernZumVergleich`. The class still lives under `JalleVan.Local.Configurator` and pulls in the `Local` Action, Prefs and Protokoll namespaces. The settings object it fills is moving to `JalleVan.Client.Prefs.User`, which now carries `Server`, `ServerPort`, `ListenerPort`, `TapiLogin`, `TapiPassword`, `LandVorwahl`, `PlusReplaceNummer` and `InterneLandVorwahl`, plus proxy credentials. Nothing persists those fields, so the namespace and usings have to move to the Client side before anything else compiles against the new `User`.

Reading follows the pattern already in the file. Each value goes through `GetAttribute(element, name, currentValue)`, so the current value on the user acts as the default. That handles old Config.xml files without these attributes: they fall back to the field initialisers in `User`, which are 5060 and 5061 for the ports, "0049" for the country prefix, "00" for the plus replacement and "0" for the internal prefix. The two ports go through `Convert.ToInt32`, and `UseProxyLogin` goes through `Convert.ToBoolean` on `ToString()`. Writing uses `ToString()`, which produces "True"/"False". The existing proxy `aktiv` attribute is written as lowercase "true"/"false", but `Convert.ToBoolean` accepts either case, so I don't need to match that style. A hand-edited non-numeric port would still throw in `Convert.ToInt32`, the same as the existing `minAnzahlZiffernZumVergleich` handling does. I'm keeping that behaviour consistent rather than adding a special case here.

The two passwords, `tapiPasswort` and the proxy's `passwort`, are written with `Base64Helper.base64Encode` from `Sellezo.Utils.Encrypter` and read back through `GetBase64Attribute`. That keeps them in the same base64 form the file probably already uses for the login password. Read and write must use the same encoding, or the value would come back garbled after a round trip. The logins, server name and prefix strings are stored as plain attributes.

I considered giving the new values their own XML element. I'm putting the server, TAPI and prefix values on `einstellungen-data` instead, and the proxy credentials on the existing proxy element next to `aktiv`. That avoids new node lookups and keeps `SaveCopEinstellungen`'s existing handling of `einstellungen-data` unchanged. `HttpListenerPort`, `Prefixes` and `Line` also sit on `User`. `Line` is probably persisted elsewhere in this class already, but I should confirm that. I'm not adding the HTTP listener values here.

Other places still need a look. `EinstellungenForm` has to edit these fields. Callers that referenced the `JalleVan.Local.*` namespaces must move to `JalleVan.Client.*`, and `User` may still need members like `UseProxyLogin`, `ProxyLogin` and `ProxyPassword` if they aren't there yet.

A test should save a `User` with a non-default server, server port, listener port, TAPI login and password, then read the file into a fresh `User` and assert every value comes back equal. That covers the base64 round trip of the TAPI password. The test should redirect the per-user folder so it never touches a real Config.xml. A second check worth having is loading a config without the new attributes and confirming the `User` defaults survive.